Extracting indexed (palette) images to TIFF produces wrong output when the image uses fewer than 8 bits per component, such as 1, 2 or 4 bits per pixel. The palette lookup treats every source byte as a single color index. As a result, colors are wrong, the image looks horizontally squashed, and the output buffers are too small for the real pixel count. Low-bit-depth indexed images are common in PDFs, so extraction should expand each packed index into its palette color and produce a correctly sized, correctly colored image.

Right now the palette applier computes m_bytesPerRow from BitsPerComponent × ComponentCount × Width, rounded up. It then sizes the RGBA row buffer as m_bytesPerRow * 4. The conversion loop reads each source byte as one palette index, clamps it to m_hival, and writes four color-table bytes per source byte. The tile buffer is sized as tile.Length * 4. This is only correct at 8 bits per component. At 4 bits, two pixels share a byte, so the code mixes them into one bogus index, emits half as many pixels, and undersizes the output.

I'll store BitsPerComponent and Width in the constructor. The row buffer becomes m_width * 4 because each pixel becomes four bytes no matter how it is packed. In the conversion loop I'll track a bit position inside the current byte and take indexes MSB-first by shifting right by 8 − bpc − bitPos and masking with (1 << bpc) − 1. I'll advance to the next byte once bitPos reaches 8. For tiles, the pixel count is tile.Length × (8 / bpc), so the buffer grows by that factor. This assumes bpc divides 8, which holds for the values 1, 2, 4 and 8 that I expect for indexed images. At 8 bits the new logic reduces to the old behaviour.

Rows are padded to whole bytes, so the last source byte can hold padding bits past the last real pixel. I'll add n < dest.Length to the loop condition so that trailing padding does not write past the row buffer. Tiles probably have the same padding per row, and I haven't handled it per row; that still needs a look. A test should extract 1-, 2- and 4-bit indexed images with widths that aren't byte-aligned and check pixel colors and dimensions. It should also confirm that the 8-bit output is unchanged.